The HKCR CLSID validation classes in antidll leak registry handles. Every time a CLSID is loaded, or a subkey is reopened for writing to fix a value, the previous RegistryKey is dropped without being closed. Scanning many CLSIDs piles up open handles. Each superseded handle should be released as soon as it is replaced.

In the Typelib class, loadHkcrClsidTypelib just nulls valiHkcrClsidTypelib_R before calling load1. When a value lacks its leading "{" or trailing "}", the repair branch reassigns the same field from valiHkcrClsid_R.OpenSubKey("Typelib", true). In both places the earlier handle is overwritten without being closed, so it stays open until finalization. The sibling classes repeat the pattern in their load1 and load methods for the Clsid, Programmable, Control, Instance, Shell, InprocServer32 and similar fields. They also leave throwaway subkeys like c unclosed. All of them need the same treatment.

Wrapping the handles in using blocks doesn't fit here, because they are long-lived fields shared across methods. So I close each one right before it is replaced. In the load path it can still be null on first use, so it needs a null guard. Inside the repair branches it was just read, so it is non-null and no guard is needed. The repair can fire twice in one pass, once for "{" and once for "}", and each time the previous handle has to be closed. A test should load several CLSIDs in sequence, trigger both brace repairs, and check that the written value is correct and that no handle is left behind.